The core test picks a free loopback port with its own inline copy of the bind-to-zero-and-release routine. The API tests already have the same routine. Tests that need a free port should share one helper, so the logic lives in one place and does not drift between copies.

In The_core_takes_connections_on_its_socks_port_and_a_second_start_ends_the_first, four lines pick the SOCKS port. They start a TcpListener on IPAddress.Loopback with port 0, read the port from its LocalEndpoint, then stop it. ApiTests has a private FreePort that begins the same way, creating a listener on the loopback address and starting it. I expect it returns the port in the same way, but I still need to read the rest of it to be sure. Two copies of one trick invite divergence. If I ever harden one of them, for example against a port being reused, the other would stay behind.

I'd rather reuse ApiTests.FreePort than add a new shared utility class for one method. That means widening its access from private to internal so this test can call it. The race remains either way: another process can take the port after it is released and before the core binds. That behaviour is no worse than before. The test itself stays the same, with the temp config written around the chosen port.